The print preview form base still depends on the old IPrintView interface. Print views that render a PrintDocument now live behind a document-specific print view contract in the UI integration layer, so subclasses supplying a view must return that type, and the base should accept it.

FormPrintPreviewControlBase keeps a private printView field and exposes a virtual GetPrintView that returns null by default. Derived forms override it to supply the view whose PrintDocument the preview drives. Both the field and the method are typed as IPrintView. The print view abstraction has been split so that document-based views are described by IDocumentPrintView in RenriVel.Common.UI.Integration, and the form needs to speak to that contract instead. I switch the field and the virtual method's return type, and I add the using for the integration namespace.

Changing a protected virtual signature breaks every override, so each form deriving from this base and overriding GetPrintView has to be updated to return IDocumentPrintView. Their concrete view classes also need to implement it. I still need to check whether the members the base calls on printView, such as whatever feeds the PrintDocument property, exist on the new interface. A test should confirm that a derived form returning an IDocumentPrintView gets its document wired into the preview, and that the null default still works.